The salary operation windows look up their localized strings through a bare `Resources` name. What that name means depends on each file's imports and on whatever else named `Resources` is in scope. The auto fee/hold window (WG_AutoFeeHoldWindow) writes `Resources.X`, while the payments window writes `Resources.Resources.X`. The lookup therefore breaks or becomes ambiguous whenever something else named `Resources` comes into scope. I want every business resource lookup in these windows to point to the BusinessObjects resource class without ambiguity. Captions, labels, column headers and messages must stay exactly as they are.

In WG_AutoFeeHoldWindow, every string that belongs to the business layer is read through an unqualified `Resources`. That covers the window `Caption`, the drop-down and boolean control labels, the grid column headers, the report button text, the confirmation prompts and the exception messages. Examples are `WgFeesHoldsWithoutTabel`, `WOperAutoFeesProcNoFH` and `InListNotExistsRowToSave`. Alongside these, the window also uses `ResourcesCommon` and `Core.Resources`, which are other resource holders. So the file already has several things named or prefixed "Resources", and the bare `Resources` only works because of how imports happen to resolve it in this file.

The sibling windows show that this resolution is not consistent. WG_PaymentsWindow writes `Resources.Resources.WgOperPayments`, which means a bare `Resources` there probably names a namespace and not the class. Here, and in WG_PaymentsFromAccWindow and WG_AbsencesWindow, `Resources.X` treats it as the class. A name that binds to a namespace in one file and a class in another is fragile. If an import is added or a new `Resources` type or namespace appears under QuataVik, these references can fail to compile, or worse, silently bind to another resource set with similarly named members. The `Department` and `FeeHold` keys are likely candidates for that kind of collision.

My fix is to spell out `BusinessObjects.Resources.Resources.<Key>` at every use. I considered adding an import alias for the whole solution or per file. That would be shorter, but it adds yet another name that could shadow something. It would also still differ by file if someone forgets it. A fully qualified reference needs no reader to know the imports, and it is identical in all four windows I am touching. The cost is verbosity, which is acceptable for resource lookups. I am deliberately leaving `ResourcesCommon.*` and `Core.Resources.FieldIsEmpty` alone. They are a different resource source and already resolve without ambiguity. In the two `String.Format(Core.Resources.FieldIsEmpty, ...)` calls, only the argument changes.

Edge cases are mostly about not changing behaviour. `Caption` feeds the window title and the `MessageBox.Show` titles in the save path. It must resolve to the same `WgOperAutoFees` string, or the prompts for `ConfirmConstFeeHoldOp` and `ConfirmConstFeeHoldPaymentAbsentOp` would show different titles. The analytic group labels are created only under the `Doc.ParamAnalyticsCount` guards. That logic stays as it is; only the label expression changes. The exception messages that block a row add or a fill, such as a missing fee hold without tabel or a zero percent and zero sum, must keep their text and their `SetFocus` calls.

Other windows need the same treatment: WG_PaymentsFromAccWindow, WG_PaymentsWindow (replacing its `Resources.Resources` form) and WG_AbsencesWindow. Other WG_* windows in the project probably use the same bare pattern too. I still need to search for any remaining unqualified `Resources.` use in this assembly, so one leftover does not keep the ambiguity alive. I also need to confirm that `BusinessObjects.Resources.Resources` is the type that actually holds all these keys, such as `WgRepEntries` and `ExistEmplWithTabelNumInEmplList`.

Verification comes first from the compiler. The project should build with every reference bound to the explicit type. After that, a check should open this window and confirm the caption, the labels of the fee/hold without tabel, fee hold, department and analytic group controls, and the grid headers `TabelNum`, `WgListEntryInitSumm` and `WgListEntryCalcSumm`. These should show the same localized text as before. The check should also trigger the validation errors in the fill routine and confirm the messages are unchanged.